The presentation code is cluttered with explicit casts that add nothing. Examples are casting subset entries to StarDim just to read Caption, and casting the result of CallGetElements back to StarDim. The same pattern shows up elsewhere: casts to IDialogServiceBasic, to List<StarElement>, and to StarPresentationPagePrintDefs. These casts make the code harder to read. They can also hide type mismatches, since they force a conversion that would fail at runtime instead of letting the compiler check the types. The wanted outcome is to remove them and leave behaviour unchanged.

In this file there are two kinds of cast. The subset lookup by name casts each entry of MetaData.Subsets to StarDim inside the FirstOrDefault lambda, but the result is a StarSubset. If some element of Subsets were not a StarDim, that cast would probably throw an InvalidCastException during the search. The three CallGetElements call sites also cast the returned value to CalvoVia.MetaInfos.StarDim before assigning it to dim. Removing these casts only compiles if Caption is reachable on the subset's own type and CallGetElements already returns something assignable to StarDim. That needs confirming against the declarations, and I expect it holds, given the matching cleanups elsewhere.

I am dropping the casts rather than replacing them with "as" plus null checks. A soft cast would keep the noise and quietly turn a mismatch into a null. Letting the declared types carry through means the compiler flags any real mismatch. Behaviour stays the same wherever the old cast succeeded. In the subset lookup it may improve, because reading Caption directly no longer depends on each element being a StarDim. The null check on si1 and the "not found" message stay as they are.

The same cleanup applies in related files. MapObj builds SuperDataset from this and null without casts. LanravanActions reads Caption directly. DialogService is called without casting to IDialogServiceBasic. StarElementCollection.Add is called directly, and redundant "as StarObj" and "as RadioButton" casts are dropped. Each removal relies on the declared type already exposing the member, and the build is the main check for that. Tests should cover two things: looking up a subset by caption still finds it, or reports it missing, and the dim returned by CallGetElements is still used as before.